Reports in the HTML page view can only be shown as grid cells. Users want a report's rows also available as plain text and as rich-text (blurb) summaries, each row carrying its values and the entity its actions act on, grouped by a default column. While the report contract grows for this, the page controller's long list of namespace imports should be trimmed to what it actually uses. That keeps it readable and avoids name clashes as new report types appear.

The page controller file imports many namespaces it probably no longer touches: TorveNor.Design.Cases and its TransitionInfo, Morphs.Parameters, the Authentication, ContentRepository, ResourceUrl and Context services, Report.ViewerData and its Sections, Report.DataSource, and ORMapper.Filters. The report work puts new types into Report.Service.Comunication and a new Report.Tiles namespace, and this controller already imports Report.Service.Comunication. Every extra namespace that stays open is one more place where a short type name could become ambiguous. Instead of aliasing or fully qualifying names whenever that happens, I want to drop the imports nobody needs. The Comunication, Report, Matrix and Flow imports stay because the controller works with report data. The repeated System.Web.Mvc import is not part of this cleanup.

The class is partial, and using directives apply per file, so only references in this file count. Before I delete a namespace I still need to check that nothing here depends on it, extension methods included, since those disappear without any type name pointing at them. A related file also drops an import of ZalvoVia.Mvc.Areas.HtmlPage.Models, which should get the same check. The test that matters is that the host builds and the page controller's report actions behave as before. Separately, the report response should serialize its new text and blurb outputs and summary flags.